The cut-coverage report shows the wrong herd size and lot name for an animal whenever several lots share the same animal category. Each row should show the animal count and the lot name of the lot that record actually belongs to, not those of some other lot in the same category.

Right now QTD_ANIMAIS and NM_CORTE_LOTE are filled by calling listLote.Result.Find with a match on CodCorteAnimalCategoriaNavigation.RowId against the category of the item's lot. Find returns the first lot in the list that has that category. So if two lots hold, say, the same category of heifers, every record from either lot gets the first lot's NuAnimais and NmLote. The item already carries its own lot key, itemlist.CodCorteLote, which is the same value placed in the CodCorteLote output field. Matching on the lot's RowId against that key selects exactly the right lot. Matching by category is simply the wrong key.

Find still returns null if the lot is missing from listLote.Result, and dereferencing it would throw. That behaviour does not change here. A good test builds two lots with the same category but different names and counts, and checks that each record reports its own lot's values.